Merged field layout items report the wrong maximum size. When children have different finite max sizes, the combined MaxSize comes out as the smallest of them, which clamps the merged item tighter than any child needs. All other merged values are taken by maximum, so MaxSize should be the largest finite max as well.

In CalculateTotalSize the merged values are meant to combine by maximum. Size takes the largest child size and MinSize the largest minimum. MaxSize breaks the pattern. Once the first child with a max has set maxMaxSizeVal and hasAtlestOneMaxSize, every later finite max replaces the running value only when it is smaller. The result is the smallest finite max, and the doc comment says the same. Since the merged item should be able to grow as far as its largest child allows, this limits it to the most restrictive child. The variable name maxMaxSizeVal already points to "largest".

The fix is to flip the comparison to greater-than and correct the summary comment. The rule that any child with no max, or an infinite one, makes MaxSize NaN stays as it is. Tests should cover children with finite maxes such as 100 and 200, which must give 200. Other cases are a single child with a max, and a mix where one child has no max, which should still yield NaN.